When another copy of the program writes to the same log file, this copy has to pick up each new contact exactly once. Repeated update passes that find nothing new must leave the contact list and the per-mode totals, such as the CW count, unchanged. A contact must never be listed or scored twice. Today the shared-file path is not reliable enough to guarantee this.

The reload path clears QSOList.QSOlist under its lock and then releases it. Only after that does it create the fldCall index if it is missing and read every row back in, with the list unlocked. While that runs, UpdateLogFile or the background save can probably see a half-filled list or add rows to it. That is likely how a contact ends up counted twice, or how the save loop breaks when the form adds a contact during it. I'll keep both locks held until the list is full again, in the same SpinLock-then-list order UpdateLogFile uses, so the two can't deadlock. SaveLogBackground will write from a copy of the list taken under the lock rather than loop over the live list.

The existing shared-file test only checks that one foreign contact arrives through fileTimer_Tick. I'll extend it. After that first contact, it writes a second one, VE7ABC, directly to the file and calls UpdateLogFile three times. It then asserts the list holds exactly VE3XYZ and VE7ABC in that order and that CWContactCount is 2. The records need fldModeContest set to "CW" as well, since the mode totals probably count by that field rather than fldMode. That pins down both that the second contact is read and that idle update passes are true no-ops.